Several game scripts still carry redundant conversions: casts on generic Unity calls that already return the right type, `.ToString()` calls on values that are already strings, and a float holding an integer index. They clutter the code and draw analyzer warnings. They should go, with behaviour left exactly as it is.

In GameManager's `Start`, `mcamera.GetComponent<AudioSource>()` is followed by `as AudioSource`. The generic method already returns an `AudioSource`, so the cast does nothing. The same holds for `Instantiate(mazePrefab) as Maze` and `Instantiate(playerPrefab) as Player`: the generic `Instantiate<T>` overload probably infers T from the prefab field types and returns that type directly. I'll drop the `as` casts and keep the assignments to `mainListener`, `mazeInstance` and `playerInstance`. The `keepMazeInstance` branch and the `SetLocation` call stay untouched.

The same cleanup belongs in the other scripts. CoinSceneManager has the same AudioSource cast. The FormulaSolver variants call `.text.ToString()` and `"O".ToString()` on values that are already strings, and FormulaSolver keeps `randindex` as a float only to cast it back to int. Since `Mathf.RoundToInt` already returns int, typing the variable as int is cleaner. None of this should change behaviour. A scene smoke test should confirm that the maze spawns, the player lands on a cell, muting follows the toggle, and the grid win checks still work.